The presentation layer does not compile. Many source files import namespaces that nothing in the solution declares. In this controller file these include CircuitDesignPackage.Item, .Classifier, .Utils, .Config and ZenbeNex.Services, and the other files have the same problem. Each one stops the build with a missing-namespace error. The imports need cleaning up so the project builds again, with no change to what the code actually does.

The controller file's header pulls in a long list of using directives. CircuitDesignPackage.Item, Classifier.Symbol, Utils, Item.Create, Util, Classifier, Classifier.MFG, Metadata, Config and ZenbeNex.Services are not declared by any file in the solution. The compiler rejects each one, so the file cannot build. An earlier pass already commented out Lemonade.Utility.Pen with a "(no file declares this namespace)" note. I'll follow that same form instead of deleting the lines outright. That way someone who later restores the missing assembly or namespace can find and re-enable them easily.

I keep the directives that do resolve: ZenbeNex, ZenbeNex.Controller, Connectivity, Document and Entity. The risk is that some type in this file was being found only through one of the dead namespaces. That can't really hold while the namespace doesn't exist, but I still need to compile and look for unresolved type names. The same sweep has to run across the other Presentor files. One of them also probably needs an extra using ZenbeNex to pick up types it was missing. The check that matters is a clean build with no new CS0246 or CS0234 errors.